The remoting proxies for the viewport volume display parameters, such as the grid, GPU grid and display params, reach the native object by casting each wrapped value and each `Impl` to `IImplementable` before reading `Implementation`. That contract is only checked at run time. A value that lacks it fails deep inside a property setter or `Equals` with a cast or null-reference error, instead of being rejected by the compiler. I want these proxies, and the hold proxy that follows the same pattern, to unwrap through the declared types directly, so a missing `Implementation` is a build error rather than a runtime failure.

Today every wrapped-type member in these proxies goes through the same round trip. `Implementation` returns `((IImplementable)Impl).Implementation`, and `Equals(IGridParams other)` casts `other` the same way. Setters such as `MpVoxelsPositions` and `MVoxelsSize` do `(IPoint3)((IImplementable)value).Implementation` after a null check. The hold proxy is slightly worse. `Put_ImplHold` and `Accept_ImplHold` use `obj as IImplementable` and then dereference it, so a non-implementing argument turns into a `NullReferenceException` rather than a clear cast failure. In every case, whether the object can be unwrapped at all is decided only when the code runs.

The underlying need is that unwrapping is a structural requirement of every type these proxies touch. It is not an optional capability to probe for. If the declared types, meaning the `Impl` field types and the parameter interfaces like `IPoint3`, `IBox3`, `IMatrix3`, `ITextureHandle`, `IGridGPUParams`, `IRestoreObj` and `IOperationDesc`, expose `Implementation` themselves, the casts are noise, and the compiler can enforce the contract. The plan is to write `Impl.Implementation`, `other.Implementation` and `value.Implementation` directly. The outer cast back to the concrete interface stays, for example `(IPoint3)value.Implementation`, because `Implementation` is typed as `object`. I prefer this to the alternative the `as` form hints at, which is checking for the interface and throwing a friendlier exception. That would keep the failure at run time and just change its message. For this change to compile, those interfaces and the `Impl` types must actually carry `Implementation`. That probably belongs to the wider change across the other generated proxies, and I still need to confirm it for each type.

Null handling has to stay exactly as it is. Setters still map a null `value` to null before touching it. `Equals` still returns false for a null `other`. The hold helpers still forward a null argument as null. `Equals(object)` keeps using `as`, so a foreign object still becomes null and compares unequal. The getters are untouched: each read still builds a fresh `RPoint3`, `RBox3`, `RMatrix3` and so on around the current value. Some doc comments still describe the old behaviour, saying that `Impl` must implement `IImplementable` or the cast throws, and that a non-`IImplementable` argument throws `NullReferenceException`. Those need a look so they do not describe a failure mode that can no longer happen.

The same edit has to land in every sibling proxy that repeats the pattern. That includes the GPU grid params with `M3DTexture`, `MOctreeTexture` and `MpVoxelPositions`, the display params with `MNodeTM`, `MObjectTM` and `MGridGPUParams`, and the hold proxy's `Put`, `Accept` and `Implementation`. Doing it everywhere keeps the generated code uniform.

Tests should pin down four things. Setting a wrapped property to null passes null to `Impl`. Setting it to an `R*` wrapper passes the innermost object, not the wrapper. Two proxies around the same native object are `Equals` and share a hash code. The hold proxy forwards null and unwraps non-null arguments. Beyond that, the build itself becomes the check that nothing lacks `Implementation`.